When a mission completes, the blueprint reward label shows "+1" to "+4", but the player's blueprint count never goes up. The amount displayed should actually be credited to the player's armory data for that blueprint type, so the reward shown is the reward received.

In MissionCompleteScene, the reward block picks a blueprint type from prints[randomIndex] and rolls bluePrintAmt with UnityEngine.Random.Range(1, 5), which gives 1 to 4. It writes "+amt" to bluePrintRewardTxt and shows the label's parent. Nothing else happens to the amount, and the existing comment says so. The reward is purely cosmetic. I'll grant it right after the roll by calling UpdateBluePrintCount(type, bluePrintAmt) on the session's armoryData, reached through GameManager.Instance.gameSessionHandler.gameSession. That puts the grant and the label in the same branch, using the same variables. Rolling a second value elsewhere could let the two drift apart. I'll update the comment to match.

Several things still need a look. I should check whether UpdateBluePrintCount adds to the count or replaces it, and whether it persists the session. I also need to know whether this method can run more than once per mission completion, which would double-grant. It only runs when randomIndex < bluePrintTypes.Length, so no grant happens otherwise. A test should check that the stored count for the chosen type rises by exactly the displayed amount.